Tests can only run SQL against a database while it is being created, combining the schema with extra statements. A test that needs to change a master or deployed database mid-scenario, such as faking a copy's login count before a reconcile, cannot do so. A reusable way to run arbitrary SQL against any database path is wanted.

Today the test helper builds the database in one step. It deletes the file at sPath, opens a SqliteConnection, and reads SecManDb.sql from the test assembly's folder. It then executes the schema text plus sExtraSql as one command and returns the path. The connection-and-command part is tied to that creation step, so nothing else can reuse it. A reconcile test needs to seed a user in the master, run AutoDeploy.Update, and then edit the slave copy's SecManDb.ujx before a second Update.

I will pull the connection and command work into a public static Execute(path, sql). Creation then calls it with the schema plus the extra SQL and still returns the path, so current callers keep working. I could write raw SqliteConnection code in each test, but one helper keeps that plumbing in one place. Execute opens its own connection and disposes it on return, so it should not hold the file open across later Update calls, though the locking behaviour still needs checking. Keeping a single command per call means a multi-statement string runs as it does today. The new test should pin down that a failed reconcile leaves the master's Exclusive lock free, so another SecManDb can GetLock it.